The loading routine in the Mandelbrot viewer keeps the two Julia default values in locals named `jdva` and `jdvb`. The names say nothing about what they hold, which makes the ordered read sequence harder to follow. The locals should have descriptive names, and behaviour should not change.

The loader reads two doubles through `convertDouble()` every time. It does this even when the shape is not a Julia type, so the colour ints that come after stay aligned. It then sets `buttonColor1`, `buttonColor2` and the rest from `convertInt()`. Only when `ShapeTypeInfo.IsJulia(shapeType)` holds does it copy the stored strings into `textBoxJuliaDefaultA` and `textBoxJuliaDefaultB`. The locals `jdva` and `jdvb` are cryptic, and a reader has to trace them down to the text boxes to see their role. Because the read order matters, clear names help show that these are deliberate reads that must not be dropped.

I'll rename them to `strJuliaDefaultA` and `strJuliaDefaultB`. That matches the text box names and flags them as strings. I'm renaming rather than moving the reads inside the Julia branch, because moving them would throw off the alignment of the colours. Both locals are used only inside this method, so nothing else needs to change. A test should still load a non-Julia file and check that the colours are correct, and load a Julia file and check that both default values are filled in.